The integration test for the resolver and server layer builds its own container by hand. It copies the settings, serializer, proxy, REST client, error-handler and auth-service registrations that ConfigCommon makes for the app. Those copies can drift from the app: a registration ConfigCommon forgets, or a changed lifetime or serializer setting, would go unnoticed while the test still passes. The test should use the program's real registrations and replace only what a test must control: settings in a temporary file, the resolver pointed at the test server, and recorders for the platform's logger, status bar and alert.

Today the register helper in the test class builds the container by hand. It registers an ISettings backed by a FileSettings in a fresh temp-file path, and the singleton ApplicationSettings, AccountSettings and BeaconSettings. It registers a ResolverConfig as IConfigXmlParser aimed at the test server. It builds an XLabs JsonSerializer with Microsoft date format and ignored missing members, then the event, status, alarm, email and user proxies, RestClient, RestRequest, HttpClientFactory, the NetworkErrorFacade with its handlers, and a singleton AuthService. Last, it registers DispatchProxy recorders for ILogger, IStatusBarService, IAlertTask and INetworkStateListener. The doc comment says the settings and server-layer registrations are the ones ConfigCommon makes.

That mirroring is the weak point. The test claims to exercise the program's wiring, but it only exercises a copy. If ConfigCommon loses a registration, changes a lifetime, or changes the JSON settings, the test keeps passing against its own version. The fix is to call ConfigCommon.IocRegister(container) first and then override only what the test has to own.

Order matters here. Autofac resolves a service to its last registration, so the overrides must come after IocRegister: the temp-file ISettings, the ResolverConfig for IConfigXmlParser, and the three recorders. Registering the recorders late also means they win over anything ConfigCommon may put behind ILogger, IStatusBarService or IAlertTask. I considered keeping a trimmed copy of the server registrations, but any hand-made subset has the same drift problem, so it is better to defer entirely to ConfigCommon.

The INetworkStateListener recorder goes away in the new version. I still need to look at IocRegister to be sure. Probably ConfigCommon registers a listener itself, or nothing on the path this test resolves needs one. If neither holds, resolution fails at test time and the recorder has to come back. More generally, IocRegister may register components that depend on platform services the test does not provide. Autofac only complains when such a component is actually resolved, so the question is whether the tested path reaches any of them. I will check that once the helper calls IocRegister.

With the hand-written registrations gone, several usings become unused: Newtonsoft.Json, the XLabs JsonSerializer alias, Configuration.Intf, Server.Intf, NetworkErrors and its ErrorHandlers, and Common.Service. Server.Proxies, Proxies.Dto and Service.Interfaces stay, because the rest of the test still uses types from them. The doc comment on register should now say that the program's registrations are used, with settings in a temp file, the resolver at the test server, and recorders for the logger, status bar and alert. It should no longer mention a network listener recorder.

The test should show that the real composition can resolve and drive the server layer against the test server, using the resolver URL the test supplies and an isolated settings file per run. A missing or broken registration in ConfigCommon should then make the test fail instead of being masked. The overrides must really take effect: settings must come from the temp file and not the platform store, and calls to the logger, status bar and alert must land in the recorders. A quick check that the resolved ISettings is the FileSettings instance would catch an override registered in the wrong order.